The data-map interfaces used throughout the layout code have unreadable names. The provider type and its accessors (plain lookup, boolean read and write, double read and write) give no hint of what they do. The acceptor type is the same. Only the setter already reads naturally as `Set`. Code that tracks grid nodes, edge directions, crossings, routes and bridges is therefore hard to follow and review. I want the provider and acceptor types and their accessors to have descriptive names, used the same way at every call site in the project. Layout behaviour and results must not change at all.

This file builds an orthogonal grid for a layout. As it goes, it fills several maps: gridNodeOf and layoutNodeOf link layout nodes to grid nodes, directions is keyed by grid edge, crossingsOf holds crossing lists, routes holds cell paths and bridges holds CellBridges. The grid-building loops mark the edges they create with a boolean in directions: true in the first pass and false in the second. Border dummy edges are marked true as well. Later code reads that flag in several places. It decides which of two crossing edges counts as horizontal and keys the crossing list by that edge. It skips edges whose flag is false, and the HasNo…Edge helpers use it too. Every read goes through members named sjEN and VjEc, and every boolean write through EjEg, on a provider typed IAMR, while writes to the object maps already use Set. The mix is what makes this file tiring to read.

The root cause is the interface itself. IAMR and its members say nothing about their purpose, and the same names spread into every file that touches graph data. The other files use yjEk and qjEx for double values, and the acceptor interface FAMG has the same problem. The fix belongs at the interface. I will rename the provider to IDataProvider and the acceptor to IDataAcceptor, and give the members the names Get, GetBool, SetBool, GetDouble and SetDouble. Then I update every caller, including this one. That makes the reads match the existing Set.

I could keep the old members and add readable wrappers or extension methods instead. That would leave two names for each operation, and nothing would stop new code from using the opaque ones. A clean rename of the interfaces and all their implementers gives one way to express each access, and the compiler finds any call site I miss. The semantics stay the same, so there is nothing to translate.

Behaviour must not move. The casts on lookups, such as (rAp6), (lqaY) and (LAPv.CellBridges), stay as they are. The null checks after Get stay too: the crossing list is created on demand, the source and target bridges are created when absent, and the other file's node-size lookup falls back when nothing is found. The boolean meaning of directions is unchanged, so the horizontal-edge choice and the early returns in the helpers keep their logic. The local type of directions changes from IAMR to IDataProvider in the crossing-assignment method, and other declarations of the same type probably need the same change.

The ripple is wide. Every class implementing the provider or acceptor needs the renamed members, and so does every caller. That includes the map types that expose these accessors here, such as XqXT and NqCc. It also includes cursor objects that are read with GetBool in the hub-grouping code, the label-length code in AVoM, and the layering code that casts a provider obtained from the graph. Signatures that take these interfaces as parameters need updating, like tlTm, plTp and the node-size helper. I still need to check the rest of the project for any reflection or string-based lookups of the old member names, which the compiler would not catch.

Since this is a rename, a full build is the first check: any leftover use of the old names fails to compile. Beyond that, tests should show the layout output is identical. They should cover orthogonal grid construction with crossings, so the crossing lists still land on the edges flagged as horizontal. They should cover border dummy-node creation, and bridge assignment for single-cell routes whose endpoints share a row. They should also pin down that a lookup on an empty map still returns null rather than throwing.